The baseball window and the settings dialogs keep the serial baud rate in a member named just `B`. That name says nothing about what it holds, so the port-opening code is hard to follow. The baud rate should carry a descriptive name everywhere it is stored and passed, with no change in behaviour.

In WndBaseball, the field `B` starts at 9600. The constructor overwrites it from a fixed table of rates indexed by `baseball.BaudIdx`. PortOpen assigns it to `serialPort.BaudRate`. The settings handler copies it from the dialog's `B` property before reopening the port. The field really is the baud rate, so I rename it `baudRate`. That matches the C# camelCase convention for private fields and mirrors the `SerialPort.BaudRate` property it feeds. It is clearer than an abbreviation such as `Baud`, which the dialog already uses for a separate setter.

This file reads `dlg.B`, so the baseball settings dialog's public property has to become `BaudRate` in the same change, or the build breaks. The basketball/volleyball form and its dialog use the same `B` pattern, and I rename them in step so the project stays consistent. The table, the index lookup and the 9600 default stay as they are. A test should confirm that the port opens at the rate chosen in the dialog.